The count parameter of `CaseDiffer.BuildReport` is named `rox`, which tells a reader nothing about what it holds. It should have a name that says it is the number of items read and printed in the report header. The report text should stay exactly the same.

`BuildReport` starts the report with two lines. The first is a timestamp line built from `Texts.Lt()` and `DateTime.Now` formatted with `Texts.Eh()`. The second is `Texts.LU()` followed by the integer parameter, whose name `rox` does not say what it counts. In Italian terms it is probably the number of items read, so I rename it `letti`, which fits the Italian names `novita` and `intestazione` beside it. I keep it an `int` and keep its position, so positional callers are unaffected. Any caller that passes it as a named argument (`rox:`) would break, so I still need to search for that.

This goes with a similar cleanup elsewhere that renames the tuple element `N` to `Count` in `BuildCalendar`. No behaviour changes: the body and output strings stay the same. A test only needs to confirm that the second line is still `Texts.LU()` followed by the number passed in.